The friend search page has fallen out of step with the shared menu button classes. Their per-frame input method and the callback type their constructors take have changed, and the other menu pages are being moved over to match. Until this page is updated, its Back and Search buttons no longer fit the button API. The page should build against the current button classes and behave exactly as before. Back should return from the page and Search should start a search.

Today Awake creates the page's two buttons. The back button is instantiated from the shared BackButton prefab and wrapped in a BackButton with the BackCallBack method group. The search button is a GeneralLongFunctionButton on the SearchButton child with SearchCallBack. After its early return, the page's Update drives both buttons each frame through their Update methods. The button classes now expose that per-frame work as ProcessInput and expect a ButtonCallback delegate. So the old calls no longer match. Passing a bare method group may also be ambiguous or rejected, depending on the constructor overloads, which I still need to check.

I will construct each callback explicitly as a ButtonCallback around the existing handler. The name of the type's enclosing container is unclear to me, but it is what the button constructors take. This is the same form the setup page, message detail page and pause dialog are getting, so every caller reads alike. I will also switch the per-frame calls to ProcessInput. I keep them in the same order, back first and then the search button, and still after the early return, so input is skipped in exactly the same cases. The touch handling that follows and the ID text setup stay untouched. Any other page that still calls the old button method needs a look too. A test should check that a tap on Back reaches BackCallBack, that a tap on Search reaches SearchCallBack once, and that neither runs when the early-return condition holds.